The paged temporary buffer that holds LOB contents in the DB2 provider has a "Util"-prefixed type name and lowercase read/write methods. These names don't follow the .NET naming used everywhere else in the provider. The Blob and Clob implementations and the DRDA reader that fills them should use the renamed buffer type and its renamed members. Behaviour must stay exactly the same.

Right now DB2BlobImpl keeps its contents in a UtilPagedTempBuffer field, takes one in its internal constructor, and calls read(offset, count) in two places. One call returns the whole value for length bytes. The other, in the chunked copy loop, reads at most BlockSize bytes starting from (int)fieldOffset plus totDataCount. DB2ClobImpl does the same. The DRDA EXTDTA reader builds the buffer with write(bytesRead, lobByteArray, 0, chunkLength) and also creates empty buffers for null and zero-length LOBs. I'm renaming the type to PagedTempBuffer, read to ReadBytes and write to WriteRange, so the helper matches .NET conventions.

This is a plain rename. I'm not adding wrappers or leaving old aliases behind, because the type is internal, so every caller can be updated in the same pass. The arguments stay the same and so do the return handling, the int truncation of fieldOffset, and the null or empty checks on the returned array. Behaviour should not move. I still need to search for any other reference to the old names so that nothing is left unrenamed. The existing LOB round-trip tests are the right check: full reads, chunked reads at offsets, and null and zero-length LOBs should all give the same bytes and strings as before.